When a screen hits an exception nobody anticipated, the abort code it records depends on which screen you are in. The purchase order line delivery editor reports it as UnTrappedException from its own local enum. Other screens use Unhandled, Message, BusinessLogicError, Unrecoverable, Fatal, INITIALISE and more. Anyone reading the critical error log or sorting aborts by type cannot tell these all mean the same thing. Every screen should report an unexpected exception under one shared error type from the common DAL constants. Trapped screen data errors should keep reporting their own types.

In this editor there are seven Try blocks with the same shape. A Catch for Common.Structures.ScreenDataException passes that exception's ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A general Catch ex As Exception calls _cfg.SetAbortAndClose with ErrorTypeENUM.UnTrappedException, the message and the stack trace. The Finally block hands _cfg to MainForm.ScreenCriticalError when IsAbortAndClose is set. That path already works. The problem is the value in the first argument.

ErrorTypeENUM is local to this screen, and the same idea is spelled differently almost everywhere else. Depending on the screen it might be ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, Common.Constants.ZALRONOR_MessageType.Fatal, ABORT_ERRORS.INITIALISE, or DBProcedure.ReturnValue.GeneralAfterProcedureError. Some of these are not even error types, such as a message type or a procedure return value. So whatever consumes the error type probably gets a different number for "something threw that we didn't expect" on each screen, and sometimes a number that collides with a real, specific error. The fix is to use one value, ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, in every generic catch, including the seven here.

I write the full namespace path instead of adding an Imports. These files already have their own local names like ErrorType and ErrorTypes. Importing the common Enums namespace could make ErrorType ambiguous or quietly bind to the wrong enum in some screens. Spelling it out each time is verbose but reads the same in every file. I also want ErrorTypeENUM to keep resolving in this file for now. Whether ErrorTypeENUM.UnTrappedException is still referenced anywhere, and whether it can be deleted afterwards, is worth checking separately rather than bundling it in.

The argument count stays as it is in each file. Here the call keeps its three arguments, and in the screens that pass Nothing as a fourth, that stays too. The ScreenDataException catch is left alone on purpose. Trapped errors carry their own type, and one screen casts ex.ErrorType to Int32 before passing it. That cast hints that SetAbortAndClose may take an integer, or that the enum types don't line up. I still need to check that ScreenUnhandledError converts to whatever parameter type each SetAbortAndClose overload expects under this project's Option Strict setting. Nothing else in the handlers changes: the message, the stack trace as parameter text, and the Finally routing stay as they are.

Beyond this file, the same swap is needed in every screen's generic catch. That covers both styles: the ones going through _cfg and the ones calling SetAbortAndClose directly or via MyBase or Me. A search for SetAbortAndClose whose first argument is not ex.ErrorType, rex.ErrorType or similar should find the rest. A couple of comments in other screens describe the old INITIALISE category, and they will read wrong once the value changes.

For a test, I would make a method in this editor throw something that is not a ScreenDataException, for example from a stubbed data call. The test then checks that _cfg ends up with IsAbortAndClose true and an error type equal to ScreenUnhandledError. It should also check that the stack trace is stored as the parameter text and that MainForm.ScreenCriticalError receives _cfg. A second case throws a ScreenDataException and confirms its own ErrorType still comes through unchanged.